The products manager's references to the product category enum stop binding reliably now that more category-related types and members are coming into the Products namespace with the accessories library work. A bare `Categories` in this class can end up ambiguous or pointing at the wrong thing, which breaks the build or, worse, compiles against something unintended. I want every category reference in the manager to name the product category enum unambiguously, with behaviour unchanged. The category list, table-to-category mapping, new-table creation and the motor, generator, transformer and UPS lookups must all keep working exactly as before.

The manager sits inside `Namespace Products` and uses the simple name `Categories` everywhere. It is the element type of the `ProductCategories` list, the return type of `GetModelTableCategory`, the parameter type of `GetNewTable` and `GetProductsUpdater`, the `Case` labels, and the argument to `GetCachedLibrary` in `FindMotor`, `FindDieselGenerator` and the transformer and UPS finders. All of these are meant to be the enum `VelmeMex.Products.Categories`. Today that only works because nothing closer in scope is named `Categories`.

That assumption is getting fragile. The accessories library brings its own notion of categories. The new panel reads a `Categories` property off the accessories library and works with `Models.Category` and `Models.CategoryMultilingual`. I expect that VB name lookup from inside this class, through its base type, the enclosing `Products` namespace or project imports, will probably now find another `Categories` first or treat the name as ambiguous. I still need to check exactly which symbol collides. Whichever it is, the fix in this file is the same: stop relying on lookup and name the enum by its full path.

I could add a file-level alias import for the enum and keep the short name. I could also rename whatever now clashes. Renaming reaches into code I don't own here and could ripple into serialized names or other callers. An alias is terser, but it adds yet another name for the same enum, and a reader has to look up to the imports to see what it means. Writing `VelmeMex.Products.Categories` out in full is verbose, but it is local and obvious, and it cannot be captured by later additions. The one exception would be something named `VelmeMex` shadowing the root namespace. That is unlikely, and `Global.` would cover it if it ever happens. The overridden signatures must still match the base class exactly. Since the base declares these members against the same enum, the qualified form is the same type and the overrides stay valid.

Behaviour must not move. `ProductCategories` still builds a fresh list of the same eight values in the same order: transformers, diesel generators, UPS, electric motors, PV modules, PV inverters, battery, luminaires. The `Select Case True` type tests in `GetModelTableCategory` keep their order, and the fallthrough still returns 0, which VB converts to the enum implicitly. `GetNewTable` still seeds each table with one default model and returns Nothing for unlisted categories. `GetProductsUpdater` still returns Nothing. The typed `For Each` casts in the finders are untouched. Their existing behaviour of throwing on a foreign table type stays as it is.

Other files in the `Products` namespace that use bare `Categories`, including derived managers and UI code, probably hit the same binding problem. I need to search for them and qualify them the same way. I also need to check that nothing else declares an override of these members with the short name and now fails to match.

Tests should pin the mapping rather than the spelling. They should check that `ProductCategories` returns those eight values in that order and a new instance per call. Each table type should map to its category in `GetModelTableCategory`, and an unknown table should give 0. `GetNewTable` should return the right table type with one model for each listed category and Nothing otherwise. The finders should request the cached library of the correct category when `tables` is Nothing.